The Limit Request History report has two problems. Its FNO Margin column shows the same figure as Actual Risk, not the F&O margin recorded on the request. Closing the form also always re-enables the Limit Request History menu item, even when the form was opened for a different report type. The FNO Margin column should show the request's own F&O margin, and closing should re-enable only the menu item that matches the report the form was opened for.

When the history grid is filled, the FNOMargin cell takes its value from oHistoryLimit.Data(m).ActualRisk. That is a copy-paste slip from the ActualRisk line just above it. The F&O margin the user asked for lives on the request's limit details, so the cell should read Data(m).ReqLimit.MarginFno. I should check that ReqLimit is always filled for history rows. If it can be Nothing, this line will throw inside the fill loop. The column is still guarded by the Cols.IndexOf check, so grids without the column are not affected.

In CloseForm, the code sets g_objMDIMain.mnuLimitRequestHistory.Enabled = True by hand and then calls Me.Close. The comment above it already says that FormClosing re-enables the menu item matching RepType. The hard-coded line duplicates that, and it is wrong when the form was opened under another RepType, because it turns on the Limit Request History item even when that was not the report that was open. I'll drop the manual line and rely on FormClosing, which also covers closing through the window's close box. I still need to confirm that FormClosing handles every RepType.

A test should open the history report and check that FNO Margin equals the seeded MarginFno, not ActualRisk. A second test should open each report type, close it, and check that only the matching menu item comes back enabled.